Reading typed values from a FormaCLF input form goes through static helpers on CConverte that take the form as an argument. This is awkward and scatters form-reading logic across the codebase. The form itself should expose these reads so callers can ask it directly. CFantomaBin also needs to be able to span more than one source file.

Today every caller that needs the number typed into a FormaCLF writes CConverte.ToDouble_TextBox0(fclf). Related reads have the same shape, such as CConverte.ToArray1DInt_TextBox(fclf, 0), ToArray1DR_TextBox and ToPoint3D. The form is always the thing being queried, so these reads belong on FormaCLF as instance members: ToDouble(), ToArray1DInt_TextBox(index), ToArray1DR_TextBox(index) and ToPoint3D(). In CFantomaBin.ReamostragemXYZ_FclfR I switch to fclf.ToDouble(). I also make the class partial so its members can live in more than one file.

The callers across the project change the same way. That includes the int and uint casts of the result, which should behave as before as long as ToDouble keeps the old parsing of the first text box. I still need to check that. Alongside this, CEstatistica.ptMinMax becomes Ptr2dMinMax. A test should confirm that fclf.ToDouble() returns the same value the old helper did for the same form input.